In the high-score block, the three old player names read from the name files are stored in locals called isimreader, isimreader2 and isimreader3. These differ only by letter case from the StreamReader objects isimReader, isimReader2 and isimReader3 that they are read from. That makes the top-three update code hard to read and easy to get wrong. The names should instead make clear that these strings are the previously saved names, matching the eskiPuan scores they sit beside. The saved files and the on-screen top-three text must not change.

Right now the block reads three old scores into eskiPuan, eskiPuan2 and eskiPuan3 and three old names into isimreader, isimreader2 and isimreader3, then closes the readers. The first two branches of the if/else chain shift these values down, and every branch writes them back through yaz/yaz2/yaz3 and yazisim/yazisim2/yazisim3 and builds metin2.text from them. The name strings appear in many lines of those branches, in the same block as the isimReader objects they came from. A line such as `isimreader3 = isimreader2` followed by `yazisim3.Write(isimreader3)` looks at a glance as if it might touch a reader, because only the case of one letter tells a string apart from a StreamReader.

This fits a wider cleanup in the class. The file-path locals in the load routine are becoming kontrolYol, puanYol and similar, and the OnTriggerStay parameter goes from col2 to col. I'll follow the same approach here: give each value a name that says what it is, in the project's Turkish naming style.

I'm picking eskiIsim, eskiIsim2 and eskiIsim3 because they line up with eskiPuan, eskiPuan2 and eskiPuan3. The name and score at the same rank then share the same suffix. One alternative is to rename the readers instead, but they are opened earlier in the method and possibly used elsewhere. That would spread the change further for no gain, since the readers' names are already fine. Another alternative is to fold names and scores into arrays or a small record type and rewrite the branches. That is a real restructuring and would mix a behaviour risk into what should be a pure rename. I'm keeping this to identifiers only.

Because this is a rename, completeness is what matters. Every use of the three locals has to change together: the declarations, the shifting assignments, the yazisim writes and all four metin2.text concatenations. If one is missed, it either fails to compile or, worse, resolves to something else. Since kontrol is a partial class, I need to check the other parts for any existing field or property named eskiIsim, eskiIsim2 or eskiIsim3. If one exists, the new locals would shadow it and the code would compile quietly against the wrong thing. I also won't touch the branch conditions, the order of writes or the Close calls, so which file gets which value stays exactly as it is now.

Nothing outside this method refers to these locals, so there is nothing else to update. The string literals in metin2.text stay byte-for-byte identical, including the differing spacing after "SKOR" between branches. That keeps the displayed text unchanged.

A test should show that behaviour is unchanged. It should seed the three score files and three name files with known values and run the routine once with a score that falls into each branch. For each run it should check that the contents of all six files afterwards and the resulting metin2.text match what the code produced before the rename. One case per branch is enough, including a score that beats none of the three, which hits the final else. If those outputs match, the rename did its job.